The operations screen's save and load code is hard to read and maintain. In the loader, a list of stored operations is called `causesCollection`. Other variables have unclear names like `operator1`, `effect1`, `tipo` and `tipo2`, and a loop counter `i` is incremented but never read. Saving the edited operation casts the effect and cause models to types they probably already have. The USB test window also has a public `MyProperty` that nothing seems to use. I want this tidied so the code says what it means, with no change to what gets saved, loaded or displayed.

Today, `Load()` reads every row from `EntityModel.entities.Operation` into a variable named `causesCollection` and loops over it as `causeTemp`, even though each item is a stored operation, not a cause. For each one it builds a `WpfUserControlLib.Domain.Operation`. It fills an operator called `operator1`, mapping a stored `operatorItem` of 0 to Or and anything else to And. It looks up the single effect row as `effect`, builds an `Effect` called `effect1`, parses the device type into `tipo`, and for causes does the same with `tipo2`. A counter `i` starts at 1 and is incremented at the end of each pass, but nothing reads it. The names mislead more than they help, especially `causesCollection` in a loop that builds operations.

My plan is to rename without touching any logic. The list becomes `storedOperations` and each row `storedOperation`. The operator is `operatorItem`, which matches the `OperatorItem` property it is assigned to. The database effect row becomes `storedEffect` and the built domain object `effectItem`, which keeps the stored row apart from the object being filled. The parsed enums become `effectType` and `causeType`. I drop `i` entirely, since removing an unread local cannot change behaviour. I considered pulling the effect and cause building into helper methods, because the two blocks are nearly parallel. I decided against it: the aim is readability with an obviously identical result, and restructuring would make the equivalence harder to check.

In the save path, the code casts `OperationToShow.EffectVM.Model` to `Effect` twice and `causeTemp.Model` to `Cause` inside the loop. `OperatorVM.Model` is already assigned without a cast, which suggests the view models expose typed models. Before removing the casts I need to confirm that `EffectVM.Model` is declared as `Effect` and `CauseViewModel.Model` as `Cause`. If they are, the casts do nothing and the code compiles the same. If either is declared as a base type, removing its cast breaks the build, so the compiler will tell me at once.

Every path has to behave exactly as before. The null case stays the same: `FirstOrDefault()` on `OperationEffects` can return null, and dereferencing it then throws just as it does now. A failed `Enum.TryParse` still leaves the type at `SingleEvent`. The catalog lookups `TreeOut.Catalogs[...]` and `TreeIn.Catalogs[...]` use the same keys as before. `Alarms.OperationsNumber` still goes up by one per loaded operation. The comments about the Or/And mapping and the catalog keys still hold, and one already refers to `operatorItem`, which now matches the local name.

Separately, `wndTestUSB` declares a public `MyProperty { get; set; }` that looks like leftover template code. Before deleting it I will search the project for any reference, including XAML bindings, since a binding by name would fail silently at runtime rather than at compile time.

For verification, a test or manual check should load a database with several operations, mixing Or and And operators and different effect and cause device types. It should confirm that the same items appear in `lvOperationsCollection` with the same descriptions, tooltips, ports and catalog selections, and that `Alarms.OperationsNumber` rises by the number of operations. It should also save a new operation with duplicate causes and confirm that the stored causes, effect and operator match what was saved before the change.